The scene builder wires up the roots of the UI scene and the play scene, but groups of jobs have no place of their own to set what they need in those scenes. Today anything the hangar, the shops, play or the modes need has to be added straight into the one scene builder, and the groups tread on each other there. Each group should be able to set up its own part of the UI scene or the play scene on the UIManager those scenes build, without editing the shared builder.

Right now the builder registers the UI scene's roots, ending with BuildUIManager(true). BuildInGameScene calls BuildServices, then BuildUIManager(false), then adds the controllers and pools. BuildUIManager makes the UIManager root, sets IsUIScene and loads the boss battle data onto BossBattlePage. It then throws the manager away, so nothing after it in either scene can reach it.

I want each group (hangar, shops, play, modes) to keep its own scene setup in its own part of the class, with the shared file only saying where each hook runs. I'll make Scenes a static partial class and declare partial void hooks that take the UIManager: SetUpHangar and SetUpShops run at the end of the UI scene's registration, SetUpPlay and SetUpModes at the end of BuildInGameScene. BuildUIManager then has to return the manager it builds. Events or a list of callbacks would also work, but partial methods have no cost when a group has no body: the compiler drops the call. Their order is also fixed by this file, not by the order of registration. The play hooks run after every root, including the pools, so a group can find them. The hangar and shop hooks run after the UIManager, which is the last root there.

A partial void cannot return anything and can have at most one body, so each group gets exactly one hook, in one scene. A test should play the game through its real start, one run after another sharing the same data folder. It should then check the values each group sets, in both scenes, so that a hook never wired up shows as a wrong value and not as silence.